The job-36 test for finishing a fight only proves that the lobby and result panel open with the winning side as the title. It raises the completion event with fight type 0 and no record, so it never checks which players appear on the result screen or that the replay works. I want the test to complete a real 5v5 fight that has a recorded game and to confirm that the screen shows that fight's players and lets the user replay its first night.

Right now the test sets two text entries and raises onFightCompleted on Core.FightSystem with type 0. Then it checks that PFBLobby opens, that m_labTopTitle reads 好人阵营, that the post-game talk text and PFBMicCtrlerView appear, and that the fight has ended. None of this reads fight data, so the head icons and the replay on the result view go untested. A bug that filled them from the wrong fight or from nothing would pass.

I plan to build a 9-seat record using the existing Record and Day helpers. It gets a good-side win, four professions and a first-night bite on seat 103, and I set Core.Account UserId to 102. I attach the record as FightData on FightByType(ftTD5V5).FightResult, then raise the completion event with that same type so the view has to look up the matching fight. I add a BiteByWerewolf text so the replay line can render.

Checking the whole Show() dump would be fragile for the head icons, so I read UIFightResultView directly. Only the active m_TopHeadIcons should be listed, and I expect the nicknames P2, P3 and P4 there and P1 alone in m_BottomHeadIcons. That pins down both the split and the order, and leaves out unused icon slots. Last, clicking OnClickReplay should show m_FirstNight/Data1 as 狼人刀了3号. That proves the replay reads the same record, since the bite on seat 103 appears as player 3. The Engine.Exceptions check stays in place. I also rename the test so its name states what it now covers.